The piecemark style / piecemark type join class still carries the old work-share classification (ShareProjectSetup with ReplaceOnly). Its revision triggers also still report the old Struct_PiecemarkStyle revision subtype. Other Struct standard tables are moving to a unified shared-standard classification with renamed revision subtypes. This class should match them so that work-share import and revision tracking treat it consistently.

Today STRUCT_PiecemarkStylePiecemarkTypeJoins is tagged with WorkShareType.ShareProjectSetup and the ImportOptions.ReplaceOnly import option. Both of its triggers pass GEN_RevisionSubType.Struct_PiecemarkStyle. The first is the generic GEN_spRevisionableObjectCreateRevisionsTrg, keyed on PiecemarkStyleGUID and fired for added, deleted and modified rows. The second is STRUCT_spPiecemarkStylePiecemarkTypeJoinTrgUpd, keyed on the join GUID and fired only on modify. The related standards (cutout shapes, green standards, endcut standards, marking block standards) are moving to WorkShareType.SharedStandard without import options. Their subtype names are being shortened too, for example CutoutShapes becomes CutoutShape. So this class should follow the same scheme.

I will switch the attribute to SharedStandard with no import option. I will change both triggers to GEN_RevisionSubType.PiecemarkStyle, because the revision still belongs to the owning style, not to the join row. I leave the trigger procedures, key columns and row states alone. I am not touching mUpdatePass or CompareGeometry here, because this class has no need for those in scope. The enum rename has to land in GEN_RevisionSubType and WorkShareTypeAttribute, and any other users of Struct_PiecemarkStyle still need a look. A test should confirm that editing a join row records a PiecemarkStyle revision against the parent style, and that the class reports SharedStandard.